The database access layer logs under several different tracer categories depending on which property handler wrote it: DBAccess in some handlers, DbAccessTracer, BELROBEXConfig or DatabaseService in others. Level names are mixed too, with ERROR, SEVERE and INFO all in use. This makes it hard to turn database logging up or down in one place, or to filter a log for database problems, because the same kind of failure shows up under different names. All database access code should log under one common database tracer, using one consistent pair of error and information levels. Messages and behaviour should stay as they are.

In this handler, ProtocolTypeIntPropertyHandler, every log call goes through Logging.Write with KnownTracer.DBAccess. The read path logs a missing property at TracingLevel.ERROR, after adding PROPERTY_NOT_FOUND to result and before returning 0. Its catch block logs the exception message plus any inner exception at ERROR and records INTERNAL_ERROR. The write path times the submit with a stopwatch and logs the elapsed milliseconds at TracingLevel.INFO, and logs failures at ERROR. Delete logs at ERROR too, as do the long-key read, write and delete variants and both SelectAllRows overloads, which are not implemented.

The handler code is fine. The problem is the vocabulary around it. Sibling handlers each chose their own tracer. The generic property lookup uses DbAccessTracer, another int handler uses BELROBEXConfig with SEVERE for failures, and the container int handler uses DatabaseService. Anyone configuring tracing for database problems has to know every one of these names. A SEVERE entry and an ERROR entry for the same kind of failure end up at different levels.

I'm going to do a plain rename: KnownTracer.Database for every call, TracingLevel.Error where ERROR or SEVERE stood, and TracingLevel.Information where INFO stood. I considered making the old tracer names aliases of the new one. That would avoid touching every call site, but the scattered names would stay in the source and keep spreading. Collapsing SEVERE into Error is deliberate. Nothing in these handlers uses SEVERE to mean anything beyond a failed database operation, so keeping a separate level would only split the same events again.

I'm keeping everything else in each call exactly as it is: the format strings, the arguments, the error codes added to result, and the return values. That includes the odd leading space in the write timing message and the exception text built from the message and inner exception. Anything that matches on message text keeps working. Anything that filters by tracer or level name, most likely tracing configuration, will change. That configuration still needs a look so the old names aren't left pointing at nothing.

Beyond this file, the same rename has to reach every other database handler and the generic lookup code. I also need to confirm that KnownTracer.Database and the Error and Information level members exist with the intended meaning. Once no call site references DBAccess, DbAccessTracer, BELROBEXConfig, DatabaseService, ERROR, SEVERE or INFO, removing those members makes the compiler catch any handler I missed. I should check whether other code outside the database layer still uses those names before deleting them.

A test should pin the logging contract without depending on wording. Reading a property that doesn't exist should produce one entry under the database tracer at Error, with PROPERTY_NOT_FOUND in result and a return of 0. A successful write should produce one Information entry under the same tracer. The long-key read, write and delete calls should each log at Error and report INTERNAL_METHOD. The long-key read should also clear valid, and each SelectAllRows overload should log at Error and return null. A forced exception in read, write or delete should log at Error with INTERNAL_ERROR recorded. Running the same checks against the sibling handlers would show that the whole layer now reports under one name.